The map has no per-zone locks, no way for a player to unlock the next zone, and no opening comic or zone conversations for a new player. The map needs these at startup, and the app must know whether this is the player's first entry to the map in this session.

AppManager.Awake sets up the persistent app object. It clears isApplicationQuit, marks itself DontDestroyOnLoad, and adds ResMgr, SoundMgr, DialogManager, TutorialHandler and FSStoreManager. Nothing in it handles story or the map's zone locks. I am adding StoryMgr as one more component on the same persistent object, so its inst is there when the map code asks it about the comic. I am also creating a separate "DynamicMap" GameObject with a DynamicMap component. It is separate, not another component on the app object, because DynamicMap parents its ZoneLock prefabs (loaded with CUR_LEVEL unload type) under its own transform, and those should not live on the DontDestroyOnLoad object.

Order matters. DynamicMap.Awake calls ResMgr.inst.CreateGO, so it has to be created after ResMgr is added. Its Start uses StoryMgr.inst, so StoryMgr has to come before it too.

MapScene.isFirstEnterMap is reset to true at app start. DynamicMap.OnDestroy clears it only when the app is not quitting. I still need to check how MapScene reads that flag. A test should check that a fresh launch sees isFirstEnterMap as true, that the lock for each zone refreshes, and that unlocking moves CurrentZone forward by one.